When the licence request is built, its User-Agent header line comes out garbled, as "Cooltweakx User-Agent: <version>Cooltweak". The server side may not parse it, and it looks broken in logs. The line should read "User-Agent: Cooltweak/<version>" and be followed correctly by the rest of the header block.

Right now, when e.Value is non-empty, the handler calls builder.AppendFormat with "{0}x User-Agent: {1}{0}" and three arguments. "Cooltweak" fills {0} at both ends, the version fills {1}, and Environment.NewLine is passed but never used. The result is a header line with the product name stuck on both ends, a stray "x", and no name/version pair. I'll change the format to "User-Agent: {0}/{1}" with just the name and the application version. I'm dropping the unused NewLine argument on purpose rather than appending it. The signature line that follows should begin with the CRLF that ends this one, and I still need to check that it does. A second line break here would put an empty line in the middle of the block and end the headers early. The existing comment also asks for CRLF, which Environment.NewLine only matches on Windows.

The handler ViewModel_LicenceImportRequest stays empty. I'll only add a note that the view model probably passes the document on to ImportLicence right after this event, which I still need to confirm. A test should check the exact header text "User-Agent: Cooltweak/<version>", a single CRLF before the signature, and the empty line that ends the block.